Teachers who are not deans have no way to reach their dean (教务) from the teacher app. The chat entry point only works for deans, and the view has no reliable way to tell whether the 教务 option should be shown at all. Non-dean teachers should open a conversation with their dean directly. The option should show only once the teacher's role and dean are actually known.

Right now the startup loader calls LoadTeacherInfo and LoadClassList as async void, inside Task.Run, and never waits for them. Only GetDeanId is waited on. So when Task.Run finishes, IsDean may still be false simply because the role hasn't arrived yet, and the `!IsDean` check can fire GetDeanId for a dean. I'll turn both methods into async Task and .Wait() them in order inside the Task.Run, so IsDean is settled before the dean lookup runs. Other callers of these two methods probably keep working, because they can still ignore the returned Task, but I should check that none rely on them being void. I'm not going the full-await route because the loader already blocks inside Task.Run and I want the change small.

Next, I'll expose HasJiaoWu as IsDean or a non-empty _deanId. It doesn't raise change notifications by itself, so I raise it after loading. In the message handler, once the network check passes, a non-dean sets _isChating and pushes ConversationPageViewModel with _deanId. The no-internet path already completes tcs, so callers don't hang. A test should cover three things: a dean never triggers GetDeanId, a non-dean with a dean id gets HasJiaoWu true, and tapping opens the conversation with that id.